When a story is opened more than once, pressing Skip plays the exit button sound several times, one extra for each previous open. Skip should play the exit sound exactly once, no matter how many times the story has been shown.

Each time the story opens, the method that activates `storyPrefab` adds a new anonymous lambda to `skipButton.onClick`, and that lambda plays `InterfaceSoundCollection.ButtonExit`. Because the lambda is anonymous, `RemoveListener` can't target it. Every reopen adds another listener, so the sound stacks. Closing the story calls `InitStory` and deactivates the prefab, but doesn't clear the button. One fix is `RemoveAllListeners` on the skip button, but other skip handlers are probably registered elsewhere, for example through `AddListeners`, and that call would wipe them. I'd rather move the sound into a named method, `PlayExitSound`, and call `RemoveListener` right before `AddListener`. That keeps exactly one registration of this handler and leaves everything else alone.

`RemoveListener` does nothing on the first open, when no listener exists yet. Subclasses probably reuse this open path, so they should inherit the fix. A test should open, close and reopen the story several times, click Skip, and check that the exit sound plays once and that the other skip behaviour still runs.